When a log file's header is written more than once, for example after the file is reset and restarted, the optional column titles for flow rate, heat load and DI are appended a second time. The header then lists duplicated columns that no longer match the data rows. Each header should list each column exactly once, whatever was written before.

Right now WriteHeader appends the optional titles straight onto the headerTableTitles field. That field keeps its value between calls, so every later header carries the titles from every earlier call. The doc comment even warns about this instead of fixing it. I'll build the title line in a local copy of headerTableTitles and leave the field alone. Then each call starts from the base titles, and the title line depends only on the diSensor and notZorZ1Type arguments. Resetting the field after each write would also work, but it is easier to get wrong. The warning in the comment can go.

The reader side also needs work. When the file has no flow and heat load columns, DI sits in the flow rate's position, so the parser has to pick FlowRateIndex in that case instead of DiIndex. A test should write the header twice and check that the columns are not repeated. It should also cover each combination of DI and flow flags, checking that a file written this way reads back correctly.